Clicking GET-1 or GET-2 on the main form does nothing, so a QSO cannot be pulled in from HAMLOG. The same goes for the date-format button, which should step through A, B, C, D and back to A, and for the Rig/Ant-AUTO tick box. That box should colour itself red and switch the RIG tab to match the QSO's band. Operators rely on these to fill the card without retyping.

The form already has the routines that do the work. HamData fetches the QSO, over WM_COPYDATA when CheckBox46 is ticked and from the clipboard otherwise. HamData2 writes the date in the selected format, and MusenSetubiTAB picks the rig tab from the band. What is missing is the handlers that connect Button23, Button28, Button36 and Rig_CheckBox3 to them. Both GET buttons simply call HamData, which keeps the choice of transport in one place. Button36 cycles on its own text, and anything unexpected falls back to "A". For Rig_CheckBox3 I set the ForeColor to red and call MusenSetubiTAB when it is ticked, and set black when it is unticked. Either way I still run Rig_CheckBox1_CheckedChanged and invalidate PictureBox26 and PictureBox27 so the rig display repaints. Calling the existing rig-box handler rather than copying its logic probably keeps the two boxes consistent.

Tests should go through the user's actions and not call private methods. One test loads a QSO from the clipboard under each of the four formats, checks the resulting dates and fields, and checks that the tab follows 144. Another hands a WM_COPYDATA answer straight to WndProc and checks TextBox19. The layout test should reach MusenSetubiTAB by toggling the tick box.